The vehicle import no longer builds against the current data layer, and its free-field handling still writes to the old free-field tables. When a column maps to a free field, the value should be stored against the vehicle in the parc database as a motor-type material. It should be keyed by the column label, with surrounding whitespace trimmed. Vehicles that have no database id should not get a free-field row. Matching the activity group for vehicles also has to use the current group-type property. Without this, imported free-field data lands in the wrong place or the import does not compile.

Right now, for each free-field column that has a value, the import derives a code from `columnConfig.Label` through `CodeTools.GetCleanCode`. It computes a table type from `LibResourcesTrp.EnceinteTxt` and scans `vehicleInDbDataObj.FreeFields` for an entry with that code and table type. If it finds one with a `PkId`, it overwrites `Value` and `ExportDateTime` only when the value differs, then saves through `LevelsTrpDao.SaveRFreeFieldOfVehiculeInDB` on `solidConn`. Otherwise it calls `LevelsTrpDao.CreateRFreeField`, also on `solidConn`. That path depends on the old free-field object, its relation settings and its table-type lookup. Those types are changing across the import processes: other import code is moving to `RFreeField` with `DataText`, and to `EGroupType`. Keeping this block as it is means holding on to an obsolete model.

I'll replace the whole lookup, compare and create sequence with a single call on the parc connection: `VehicleTrpDao.SaveRFreeFieldValueOfMaterialInDb`. It takes `parcConn`, the vehicle `PkId`, `EMaterialModel.Motor` cast to byte, the code and the value. The separate find-then-update-or-create flow only existed because the old API split those steps. Handing the whole save to one data-layer call keeps this file free of free-field internals and drops the table-type computation entirely. The code becomes the trimmed label, or an empty string when the label is null, instead of the cleaned code. I should check whether existing stored codes were produced by `GetCleanCode`, because labels containing characters that the cleaner used to alter will now produce different keys. Since the old code skipped the write when the value had not changed, I also need to check what the new call does with an unchanged value.

On edge cases, the save now runs only when `vehicleInDbDataObj` is non-null and has a non-empty `PkId`. Before, the create branch ran even when the vehicle object was null or had no free-field list. A null label now gives an empty code, and I should see how the data-layer call handles an empty code. The `ExportDateTime` stamp is no longer set from this block. The existing guard stays as it is: it checks that the column index is in range and the field is non-empty.

The group lookup further down moves from `ID_FG_Type` to `GroupType`. It still requires the type to equal 1 and the label to match exactly. A test should import a file with a labelled free-field column for a vehicle that has an id, and assert that a motor-material free-field value is stored under the trimmed label. It should also confirm that nothing is stored for a vehicle without an id, and that a type-1 group with a matching label is still found.